The tests share static state between runs. The test store's reset clears the login form singleton but not the central temporary data store singleton, so one test's cached data can reach the next test. The new project-wizard tests need each test to start from a clean slate, without this leftover state, so that their results stay reliable.

The store's setup creates a fresh Session on XpoDefault.DataLayer, points AuthProvider at it, clears LoggedInPerson and uses reflection to null the private static "instance" field of Datenbank.Login.frm_login. It then empties the observer lists. K3Daten.Data.centralTempDataStore is probably also a lazily created singleton behind a static "instance" field. If so, it survives the reset and keeps data tied to the previous session or login. The wizard tests log in through frm_login.Instance().CheckLogin and build projects, so a stale central store could leak values between facts.

Rather than add a second copy of the reflection line, I loop over an array of singleton types and null each "instance" field. Adding another singleton later then means adding one entry to that array. This assumes the field is named "instance" and is non-public static. If it is not, GetField returns null and the reset throws, which at least fails loudly. A test should show that after Open(), a fresh centralTempDataStore instance comes back and holds nothing cached from an earlier test.